The gameplay message ticker no longer builds. The interpolation-style enum it passes to `moveTo` when scrolling messages in and out uses a naming scheme that the shared `ValueModifier` interpolation types no longer have. The ticker still needs to slide messages in from the left and out past the right edge with a smooth sinusoidal ease, using the current names. Callers should also be able to add a message without having to say whether a sound plays; no sound should be the default when they leave it out.

The ticker's scroll-in code puts the front pending item fully off-screen to the left, at minus its quad width. It then calls `ScreenQuad.moveTo` toward the target position with `ScrollInDuration`, passing `ValueModifier.InterpolationStyleType.Interpolation_Sin_Off` and `scrollInComplete` as the callback. Scroll-out targets X = 801, just past the right edge of the 800-pixel screen, and uses the same style with `scrollOutComplete`. The other call sites I'm updating use the new names: the floating score text uses `Linear`, and the menu and camera moves use `Sinusoidal`. I'm treating `Interpolation_Sin_Off` as a sinusoidal ease, so the natural match is `Sinusoidal`. The other sinusoidal-sounding options, such as the old quintic or exponential styles seen elsewhere, are being folded into `Sinusoidal` too, so there is no closer candidate.

For `addMessage`, most callers probably don't want the ticker sound. A default of `false` on `aPlaySound` lets them omit the argument, and existing callers that pass it explicitly keep compiling and behaving as before. Silence as the default also means no sound plays by accident. I'll leave the `PlaySound` check at scroll-in as it is.

The target positions, the 801 exit point and the callbacks all stay as they are, so only the easing curve's name changes. Whether `Sinusoidal` eases exactly like the old style still needs a look in `ValueModifier`. A test should pin down that a queued message ends at its original Y and target X after scroll-in and at X = 801 after scroll-out. It should also confirm that both completion callbacks fire, and that `addMessage` without the flag plays no sound.